The labware manager's filters disagree on what "every socket" means. The plate filter treats only "PD1" as match-all, while tubes and adapters use the "All" constant, and an empty socket name filters nothing useful. All three labware kinds should list everything for "All" or an empty socket name.

In this adapter query, a mapping passes only if its socket name equals filterOptions.SocketName exactly, or if SdkConstants.Str_All upper-cased equals the upper-cased SocketName. An empty SocketName therefore matches only sockets whose name is empty, so an unset filter drops adapters instead of showing them all. The plate repository has a worse mismatch: it hardcodes "PD1" as its match-all value. So the application cannot send one value that means "every socket" for plates, tubes and adapters alike.

I'm keeping the existing Any-over-SocketAdapterMappingList shape and adding string.IsNullOrEmpty(filterOptions.SocketName) as one more pass-through condition. The same condition goes into the tube and plate filters, and the plate default becomes Str_All. Checking IsNullOrEmpty before the ToUpperInvariant call also means a null SocketName no longer throws, because the || short-circuits. Adapters with no socket mapping still fail Any and are dropped. The service test that passes "PD1" has to change to "All". A test should confirm that "All" in any case and an empty name both return every mapped adapter, and that an exact name like "B2" still filters.